The menu test that picks a theme does not really test picking. It sends ChangeThemeByClick directly to the "Mansions" object, so it skips the real touch path: finding which mansion is under the finger. The test should instead tap theme 1's mansion the way a player would and still land in the stages state.

Right now the test enters the menu, clicks MainToThemeSelect, waits, and then calls SendMessage("ChangeThemeByClick", "Theme01_exterior") on "Mansions". That only proves the handler works once it gets the right name. It never covers how a screen touch turns into that name, and that path is where a player's tap can fail. I want the test to find Theme01_exterior, project its position through Camera.main.WorldToScreenPoint, and feed Input a Began touch, then a frame, then an Ended touch at that point. The existing two extra frames and the STAGES assertion stay as they are.

For this to work, the built menu scene needs real geometry. The mansions have to sit at distinct positions, with theme 1 in front of the camera. Their BoxColliders have to be big enough to catch a ray at the projected point. That part changes in the scene builder: mansions placed 350 apart along x, and boxes sized 200×200×20. I still need to check that the theme-select camera really looks at theme 1 after the wait. I also need to check that the touch handler raycasts on Began/Ended rather than needing movement.